In WriteKey, the two timestamp strings built from an access control key carry the names acctime and slavetime, which do not say that they are the start and end of the key's validity window. They should read clearly, with the command sent to the device staying exactly the same.

WriteKey builds two strings, one from the Start side and one from the End side of the key. Each string is the DateRange month as two digits, the DayOfWeekRange value cast to byte, the day as two digits, then the TimeRange hour and minute as two digits each. It sends "A", the ID padded to eight digits, and both strings through SendCommandAndGetResult with 8. The first string is called acctime and the second slavetime. It is unclear what those names mean, and neither tells a reader that one is the start and the other the end. I am renaming them to startTime and endTime to match the Start/End properties they are read from. I am doing the same kind of clean-up elsewhere, such as temp becoming record in the parkometer record parser.

The two formatting blocks are nearly identical. I could pull them into a helper that formats one endpoint, but that changes structure. I am keeping this to a rename so the behaviour cannot shift. The one thing that matters is that the command string stays byte-for-byte identical, including field order and padding. A test should build a key with known start and end values, capture what reaches SendCommandAndGetResult, and assert the exact string, so it covers this rename and any later refactor.